The hand-written partial extensions of SystemState and its nested DeviceIdentification builder no longer compile alongside the freshly regenerated protobuf code. They should build cleanly again, while the builder's setters, mergers and clearers keep working unchanged.

Two partial-class files each put DebuggerNonUserCodeAttribute on SystemState, its Types class, DeviceIdentification and DeviceIdentification.Builder. Each file also declares a private DeviceIdentification result field in the Builder. The regenerated message classes carry that attribute themselves, as the new HarvestLoadList and GpsPoint files show. So the generated SystemState part probably now declares the attribute and the result field too. The attribute does not allow multiple uses, and a field cannot be declared twice across partial parts. Both clash. I still need to look at the generated SystemState file to confirm it owns result. Otherwise the builder methods lose their backing field.

I am not renaming the field or keeping a local copy. The generated part should own both the attribute and the field, and the hand-written parts should only add members. The doc comments go with the field they describe. The check is that the project compiles. A builder test should also confirm that setting, merging and clearing DeviceIdentification still update values and has-flags together.